The menu tests mostly skip the buttons a player actually presses. They call menu methods directly, set fields such as the star rating by hand, and toggle debug mode inside the running game. Because of this, broken links between buttons and actions go unnoticed. So do some behaviours players would notice: a stale store panel showing after coming back from another menu, the car still moving while paused, and health packs used in a level being lost on exit or quit. The tests should drive these flows through the visible buttons and check what the player would see.

Right now several tests in MenuTests get to their state by calling the code behind the buttons. MenusOpenQuickSwitchAndBack calls M.MysteryBox() directly. The store test calls MorePacks.ShowMoreGold(null). The rating test writes rate.starsGiven and then touches RATE. The plate-debug test rebuilds the game with Play.Fresh, Host.Start, a manual debug_mode flip and a Step. PauseContinueAndExit only checks which GUI objects are active, the EXIT label text, and that EXIT reaches the main menu. Each of these passes even if the button labelled "MYSTERY BOX", "GOLD STORE" or "Star5" is wired to the wrong thing or to nothing. None of them says anything about gameplay while paused.

My plan is to route the flows through Host.Touch with the on-screen labels. Where a touch is the step under test I wrap it in Assert.True, because Touch probably reports whether it hit a button, and a missing button should fail loudly instead of silently doing nothing. In the menu test, BACK from need-more-cash and then MYSTERY BOX replaces the direct call. I also add a BOOSTER PACKS press from the main menu. It must land on M.BoosterPacksCamera, set MorePacks.MoreBoosterPacksOn and send store.booster_packs.enter.

For the stores, checking that MoreHealth is inactive is too narrow. I keep the three panels in an array and compare the exact set that is active in the hierarchy, so any extra panel left visible fails the check. The case that matters most is coming back to the stores from another menu. I open HEALTH STORE, jump to need-more-cash, press BACK, and expect only the health panel. Then I go back to the main menu and open SMARTEST DEALS, and expect only that panel. This pins "only the last opened panel shows" instead of whatever state the previous visit left.

For rating, I touch Star5 and Star2 instead of writing starsGiven. I check that the RATE object is the same as submitRatings.Instance, so the instance the buttons talk to is the one being tested. After Star2, the first two star textures should be yellowStarTexture and the other three should not. I capture the log around the RATE touch to tell the store URL apart from the feedback page. The debug plate test can now come up through the normal startup path. I set DEBUG_MODE in the environment around Play.Menu and clear it right after, so it cannot leak into later tests. The car tests use the same pattern.

The pause test is where most of the new coverage goes. I run three seconds, set damage and touch HP to spend a health pack, and record GameSettings.health. Then I pause, run five seconds, and expect the car's z to be exactly unchanged. After CONTINUE, one second should move it more than ten units. Exact equality is deliberate, because any drift while paused is the bug. After EXIT I use the class's Restart helper and expect the pack count to survive. Then I enter a level again with ToLevel, use another pack and call Application.Quit, and after Restart I expect one pack fewer. I still need to confirm that Restart and ToLevel behave as I expect here.

The test names change to describe what each test now pins: buttons opening their menus, one visible store panel, stars driving the rating outcome, and pause freezing the car while leaving keeps pack usage. If any of these assertions fail against the current game, that is the point. The game code then needs fixing, not the test loosening.